Two spots in GameStatus are harder to read than they need to be. The loading progress bar update passes through oddly named temporaries such as num and rect2. DeleteSaved declares player on one line and assigns it on the next. I want both tidied into clearer, more idiomatic C# with exactly the same behaviour, so the loading screen and save deletion keep working unchanged.

While a level is streaming, the loading code reads Application.GetStreamProgressForLevel and, if mainMenu.progressBar is set, enables progressBarGUI. It then computes an end position from originalPixelRect.xMin plus progress times its width and stores that in num. Next it copies pixelInset into rect2, sets xMax from num, and writes the Rect back. The write-back has to stay because pixelInset is a struct property, so changing a copy only takes effect once it is assigned back. I'll keep that copy, modify, reassign pattern. I'll just give the copy a meaningful name, inset, and compute xMax inline, dropping num. I'm not rewriting this as a new Rect built from scratch, because that would risk changing the x, y and height the inset already has.

In DeleteSaved, the separate declaration and assignment of player from FindObjectOfType collapses into one initialized declaration. The cast and the lookup stay the same. Nothing outside these two spots needs touching. A check should confirm the bar still grows from xMin to full width as progress goes from 0 to 1, and that deleting saved games behaves as before.